Two tests change the model units (one runs the Units command with ModelUnits=Feet, the other opens a file that sets Inches) and never put the scales back. SolviFen's mScaleToCAD and mScaleFromCAD are static, so whatever these tests leave behind leaks into every later test in the same run. Each test should leave the scales at millimetres, even when an assertion fails.

ChangingUnitsResetsTheScales runs Units with ModelUnits=Feet and checks that SolviFen.mScaleToCAD is 1/0.3048 and mScaleFromCAD is 0.3048. The open test writes "units Inches" to a temp file, opens it, and checks mScaleToCAD against 1/0.0254. Both then return with the static scales still set for feet or inches. Those scales live on SolviFen itself and not in any per-session document, so a later test that assumes millimetres probably gets wrong numbers. Whether it fails then depends on the order in which the tests run. The new brep tests that run Units with ModelUnits=Meters probably need the same care, and I should look at them.

I'll wrap each test body in try/finally and call SolviFen.setScales(Rhino.UnitSystem.Millimeters) in the finally block. That way a failed assertion still restores the scales. I'm assuming millimetres is the baseline the other tests expect, which I should confirm against the session setup. Restoring only in a shared fixture would hide which test caused the change. Running Units again would go through the command path and could fail itself. Calling setScales directly is narrower. The assertions stay the same. What should be pinned down is that each test leaves the scales back at millimetres, whatever order the tests run in.